The offline library tests cover deleting packages, the storage folder, the usage report and LAN shares, but two jobs have no test on the real storage classes. Nothing checks that a lesson imported into the local store plays back decrypted through the local content provider (job 21). Nothing checks that a forced logout with "delete offline packages" ticked really removes the packages and clears the saved offline credential, the licence and the usage history (job 28). Both need tests, so that a regression in playback or in the logout cleanup gets caught.

Right now OfflineLibraryTests builds the storage classes the way ServiceRegistry does, against a temp store from OfflineStoreTestBase. The LAN test does all its lesson setup inline. It generates a 32-byte key, builds its own EncryptionService, encrypts plain bytes into l1.hrenc, writes the key into pkg-lan.devkeys.json under the store's Metadata folder, and then reads the lesson back with TryGetContentKey, OpenEncryptedStream and CreateDecryptingStream. It also reaches LanConfigurationService's internal constructor through a long Activator.CreateInstance call with NonPublic binding flags.

I want two more jobs covered the same way. Job 21 is playing an imported lesson. Job 28 is forced logout, which ShellViewModel runs as ForcedLogoutAsync. The playback part of the LAN test is exactly what an imported-lesson test needs too, so I'll lift it into helpers and not copy it. WriteLesson encrypts a lesson to a given path, writes that package's key sidecar in the plain-JSON form DevContentKeyStore reads, and returns the plain bytes. Play does what PlayOfflineContent hands the player: it gets the key from the provider, decrypts the provider's stream and returns the bytes. One EncryptionService field serves both helpers. A small generic Create<T> wraps the reflection call, because the logout test also needs the internal file-path constructors of KeyManager and LicenseManager. I'd rather keep reaching those constructors by reflection, as the file already does, than widen their visibility only for tests. The LAN test then shrinks to these helpers and asserts that Play returns the plain bytes.

The imported-lesson test wires a LocalContentProvider over an OfflineContentManager and a DevContentKeyStore, registers pkg-a, and writes the lesson to Content/pkg-a/content/a1.hrenc. I still need to check that this matches the LocalEncryptedFilePath the Register helper records. If the two differ, the provider opens a file that isn't there. WriteLesson overwrites the sidecar with a single key, which is fine while each package has only one lesson.

The logout test sets up every piece of state the logout touches. It registers a package, saves a credential through FileOfflineCredentialStore, persists a licence, and records a started and an ended usage entry. It then runs the steps in ForcedLogoutAsync's order: collect the distinct package IDs from the imported content, call DeletePackagesAsync, then clear the credential, the licence and the usage history. The licence is bound to another device, so a licence left behind would not read as "Missing". That way the "Missing" assertion after the steps really proves it was cleared. I'll avoid saying more about how the licence is evaluated.

The assertions have to pin down the end state. Imported content must be empty and the Content/pkg-a folder must be gone. Load on the credential store must return null. CheckAutoLogin must report "Missing". The usage report must show "Never Used" with no content usage entries. The test comment should name ShellViewModel.8 so that if the production order changes, this test gets looked at.

Bringing FileOfflineCredentialStore in here means this file needs the Session and License namespaces. The credential round-trip test in OfflineStateStoresTests can then go, because FileOfflineCredentialStore stores exactly as FileUserSessionStore does and FileUserSessionStoreTests covers that round trip. That file keeps only the LicenseSyncStateStore test, and its summary should say so. The class summary here should list job 21 and job 28 and mention that internal file-path constructors are reached by reflection.